The start-button pulse code names its tween chain with the single letter `t`. The same letter is commonly used for tween callback parameters, so the name says nothing about what the chain is for. The wanted outcome is a descriptive name with no change in behaviour. This is part of a wider cleanup of vague or misleading tween and temporary names.

The method builds a GoTweenChain that scales startButton up to 1.1 over 0.3s and then back to one over 0.05s. The chain gets a complete handler that only then attaches onStartClick, and the chain is played. It is held in a local called `t`. That is a poor name here because tween completion handlers elsewhere in the project use `t` as their lambda parameter, so a reader has to stop and check which `t` is meant. I'll rename the local to pulseChain, which matches the existing comment about the pulse animation.

This is a pure rename inside one method. The handler's parameter is already called `tween`, so nothing clashes. The order of appending, setting the handler and calling play stays the same, so the click handler still attaches only after the pulse ends. The other renames in this cleanup touch separate files and don't interact with this one. No new test is needed beyond confirming that it compiles and that the button is unclickable until the pulse finishes, as before.